The item service no longer builds. The domain model it depends on has moved on. The allocation-method value for home-location allocation has a new name, and the extensions namespace it used to import has gone. The home-location order-line behaviour needs to keep working under the current names.

When an item's home location changes, ItemService checks whether settings.AllocationMethod equals AllocationMethod.ByHomeLocation. If it does, it moves the item's existing order lines. An item getting its first home location keeps its lines. The enum member is now called HomeLocation, so the comparison no longer compiles. The file also imports CYNOTIA.Mgr.Dom.Extensions, which is probably no longer needed or no longer there. The item create service is dropping the same import alongside its own renames. I'll rename the enum member in the comparison and drop that using.

The logic itself stays the same, including the rule that lines move only when the item already had a home location. I won't add aliases or a fallback to the old member name, because that would keep two names for one concept. I still need to search the rest of ItemService for any other use of the removed namespace. A test should pin down that when the allocation method is HomeLocation, changing an existing home location moves the order lines. It should also check that setting a first home location leaves the lines as they are.